Two slot bugs. Some reel stops, probably the last one on each strip, never come up in base-game or free spins, so the strips do not play as weighted. Scatter patterns with a "." meaning "any symbol" on a reel never trigger their bonus.

Both spin paths pick a weighted stop with GetRNG(0, TotalWeight-1) and then map it to a stop through MapRNGtoStop or MapFSRNGtoStop. GetRNG's upper bound is probably exclusive, so the top weight unit is never drawn and the final stop is unreachable. I'll pass TotalWeight itself in both places rather than change GetRNG, because other callers may depend on its current bounds. That still needs a look. A test should spin each game many times and check that the distinct visible six-symbol windows match every window on paytable85 and FSPaytable.

In the scatter matcher, the else branch sets aPosition[j] to -1 but leaves Match unset. I take that branch to be the "." wildcard case, so a wildcard reel fails the whole pattern. Setting Match there lets the reel count as matched while still reporting -1 as its row. The test should use a pattern like ". King . Jack ." and expect a single feature with FeatureRowindex {-1,0,-1,0,-1}. It should restore ScatterPays afterwards.